The screen tests for the roles, reports and request-processing screens drive the UI through a helper class called `G3Ui`. The core-data screen tests use a second helper called `G7Ui`. These numbered names say nothing about which screens a helper serves. Someone reading a test or adding a new one cannot tell from the name which helper belongs to which screen area. The helpers should have names that state the screen area they cover, so the tests are easier to follow and extend. No test behaviour or assertion should change.

The batch tests in this file call the shared UI helper `G3Ui` for almost everything. They use `G3Ui.Run` to host the test body. They use `Open`, `Click`, `Find`, `Choose` and `ClickAnswering` to drive `BatchesForm`, `BatchHistoryForm` and `BatchStatusHistoryForm`. After the UI run they read `G3Ui.Store` to check the persisted `BatchVO`, `BatchStatusVO`, `FacadeServer.StoredRequest` and `RSSettingVO` data. The roles and reports tests in the same namespace use the same helper, including its `Requests<T>()`, `WithDialog` and `Pick<T>` members. The core-data tests use a sibling helper, `G7Ui`.

The behaviour is fine. The problem is the names. "G3" and "G7" are opaque labels, and nothing in a test shows that `G3Ui` is the helper for the RolesAndReports screens or that `G7Ui` is the one for CoreData. The namespaces already carry meaningful names, `Dalnetix.AdminTool.Tests.Screens.RolesAndReports` and `...Screens.CoreData`. Naming each helper after its namespace area makes the pairing obvious. So `G3Ui` becomes `RolesAndReportsUi` and `G7Ui` becomes `CoreDataUi`.

I could add a `using` alias per file, or keep the old class and wrap it under a new name. Both would leave the numbered name in place and give two names for one thing. Renaming the class outright and updating every call site is cleaner. There is then exactly one name, and the compiler shows me any reference I miss.

This is purely mechanical. Each call keeps its arguments exactly: the section keys such as "RequestProcessingEngine.Batches", the control names, the lambdas and the assertions. The only edit is the receiver. I have to cover the less obvious members as well as the UI calls. In this file that means `Store.All<T>()` and `Store.Find<T>()` after the `Run` block. In the sibling files it means `Requests<T>()` and the nested `WithDialog`/`Pick` call. Fully qualified types like `Infragistics.Win.Misc.UltraButton` stay as they are. Code that uses other helpers directly keeps using them: `RPEClientHelper.SaveRequest` and `RequestFactory` in the save-button test, and `RoleManagementFacade` in the roles test.

Beyond this file, the helper class definitions need renaming, probably together with their file names. Every test file under the two screen areas needs updating: the roles file, the reports file, and the territory-manager helpers in CoreData that wrap `Open`, `Find` and the grid selection. Other test folders may use other numbered helpers. Those still need a look to decide whether they get the same treatment or stay for a later pass. Any documentation comments or test-infrastructure notes that mention `G3Ui` or `G7Ui` should also be updated. A leftover mention would point readers at a name that no longer exists.

No new test is needed, because behaviour must not change. What has to hold is that the test project builds with no remaining references to the old names. The existing tests also need to keep pinning the same facts. In this file those are: the new batch's name starts with "RPE_" plus today's date and "_admin_"; the batch ends up "LOCKED" with an application date; its single request is "Report server Brno renamed" and is applied; and the Brno server is renamed to "Report server Brno-Centre". They also include the history script and the ordering of status steps, and the save button being disabled when no request is assigned. If any of these starts failing after the rename, something other than a name changed.